The RainbowShortcake step scripts are cluttered with casts that no longer do anything. These include `as GameObject` on the result of `Instantiate`, and `(gameInstance as RainbowShortcake)` when reading shared cake state. They make simple lines hard to read and should be removed without changing behaviour.

In this file the fruit-placement code clones the template with `GameObject.Instantiate(...) as GameObject`, even though instantiating a GameObject already returns a GameObject. It also writes the chosen fruit through `(gameInstance as RainbowShortcake).fruit[(gameInstance as RainbowShortcake).cakeCounter]`. Other steps in the same namespace already use `gameInstance.cakeCounter`, `gameInstance.fruit` and `gameInstance.mixColorIndex` directly. So `gameInstance` is probably typed as RainbowShortcake for these steps, and the downcast is dead weight. The `as` form is also risky: if it ever failed it would give a null reference error instead of a clear cast error.

I'm dropping the redundant casts here and doing the same cleanup in the sibling steps. That covers the `((RainbowShortcake)gameInstance)` repeats, the `(DynamicAsset)` casts on `GetComponent<DynamicAsset>()`, and the redundant `using RainbowShortcake;` lines in files already inside that namespace. I'm keeping the logic exactly as it is, including `idx.ToString()` stored at `cakeCounter`. There is no behaviour to test. The check is that everything compiles and that a play-through of the fruit, cream and stacking steps still shows the chosen fruit on each layered cake.